Two bugs need fixing. The zip export fails on case-sensitive file systems because files are read under a lowercased name instead of the name they actually have in the import folder. Separately, imported sales lines can end up with the same payment listed twice. Exports should work on any platform, and each payment should appear only once.

When building the archive, the loop over ListFichier.Keys reads each file from ImportPath joined with key.ToLower(), but stores it under key. That only works where file names are case-insensitive. On a case-sensitive system, any file with uppercase letters is not found. The key already holds the name as listed in the folder, so I read the file under key itself. I need to confirm that ListFichier is filled from the real directory listing and not from names that were normalised somewhere else.

In the payment import, modReg is sometimes reused from ligv.ModRegs at index InModReg. It is then added to the list anyway, so the list holds the same object twice. I add it only when InModReg is out of range or the entry at that index is a different object. That comparison is by reference, which fits the reuse case. A test should check that a reused payment appears once, a new payment is still appended, and a file with a mixed-case name gets into the zip.